Tests that simulate the app resuming with a web-to-app link each repeat the same low-level steps: store the URL in PlayerPrefs, then pause and unpause the engine. The product test does this inline for a second product. Tests should have one shared, readable device action for "resume with this link", so the simulation is defined in one place.

Right now Device.ChooseByLink waits for SDStartScene and builds a jalrovexid URL. It sets the "url" PlayerPref, calls EngineHost.PauseApplication(true) then (false), and asserts that SDARScene is reached. ProductTests needs the same resume-with-link step after the AR scene is already loaded, to switch to p1002. So it can't call ChooseByLink, whose waits on SDStartScene and SDARScene fit only the first launch. It copies the three lines instead. Any change to how the link reaches the app would then have to be made in two places.

I'll split out the raw step as a public Device method that takes a full URL. It only sets the pref and does the pause/unpause, and it waits for nothing. Callers keep their own waits. ChooseByLink keeps its scene checks around it, and ProductTests keeps its RunUntil on CurrentProduct. Taking the whole URL rather than an id leaves room for links of other shapes. Behavior should not change, so the existing tests passing unchanged is the check.